The menu item's public method that fires the value-changed notification is called `OnValueChanged_priv_`. The name says "private" on a public member and is easy to mix up with the `OnValueChanged` event itself, so anyone reading the input code or calling it from a script can't tell what it does. The title drawing code also uses a one-letter local for the title text scale, which makes the draw calls hard to read. Give both clear, descriptive names. Behaviour must stay exactly the same: the same notifications at the same moments, and the same title rendering.

Right now each menu item has an `OnValueChanged` event and a public method, `OnValueChanged_priv_`, that invokes it with `this` and `EventArgs.Empty` when at least one handler is attached. The doc comment says it runs after a key has already changed Int, Float or Bool, so handlers read the new value. The menu's input handling calls it in five places. One is after flipping `Bool`. Two are after stepping `Int`, where the value wraps to `minValue` or `maxValue` at the ends. The last two are after adding or subtracting `scrollStrength` on `Float`. Each call is followed by the frontend navigation sound.

The problem is only the name. The `_priv_` suffix says private, but the method is public and has to stay reachable, because the input code reaches it through `Items[SelectedIndex]`. It also sits right next to an event named `OnValueChanged`, so a reader can't easily tell the event from the method that fires it. The usual .NET convention would be a protected `OnValueChanged` method, but that name is already taken by the event, and a protected member could not be called from the menu's input code. Making it internal would narrow access for script authors who may call it. So I'll keep it public and name it `RaiseValueChanged`, which says plainly that it fires the event. The body stays untouched, including the null check, so an item with no subscribers still does nothing when the method is called.

Ordering matters for the doc comment's promise. At every call site the value is assigned first and the notification follows. I'll leave each call where it is relative to the assignment and the sound. The wrap logic for `Int` and the unbounded `Float` step are outside the scope of this rename, and I won't touch them.

The second cleanup is in the title drawing. `float s = TitleScale * 1.75f` feeds both scale arguments of three `DrawText` calls: the shadow and the title in the gradient branch, and the title in the flat-colour branch. With the other positional arguments around it, `s` tells the reader nothing. I'll rename it `titleTextScale` and keep the expression and every use exactly the same, so the rendered size and offsets don't change.

Because the renamed method is public, I still need to search the project for any other callers of `OnValueChanged_priv_`. Script code that wires up menus might call it directly after setting a value from code, and any such call would stop compiling. I probably won't find any outside this file, but I'll check rather than assume. The XML doc comment on the method stays valid as written.

For tests, I want to confirm that toggling a Bool item, stepping an Int item in both directions including the wrap at each end, and stepping a Float item each raise the event exactly once. I also want to confirm that the handler sees the updated value at that moment. Calling the method on an item with no subscribers must not throw. A quick visual check of the menu with gradient on and off should show the title at the same size and position as before.